Some symbols are coloured by which name a piece of the editor happens to use, not by what they are. A relay port passed in as HYM_LIB_KIND_ELM_TRANS, Input, Label or Char does not get the port colour. A line passed in as Connector does not get the line colour. Every name for a group, relay port or connection line should get the same colour.

The colour lookup switches on SymbolDrawKind. Today that enum gives each synonym its own value, so every switch has to list each one. This switch lists SYMBOL_KIND_LINE and GENERAL_SYMBOL_CONNECTION next to HYM_LINE, the group synonyms next to GENERAL_SYMBOL_NAMATIVE and GENERAL_SYMBOL_ENCLOSURE, and SYMBOL_KIND_PORT and SYMBOL_KIND_OUTERPORT next to the relay ports. It misses HYM_LIB_KIND_ELM_TRANS/HTRANS, Input, Output, Label, Char and Connector. Those kinds fall through to the bPort check or to the later default branches, so they can get the wrong colour.

Patching the list here would leave the same trap in every other switch. So I am making the synonyms aliases in the enum instead, each equal to its canonical value after KIND_MAX. Once they share a value, the old extra case labels would be duplicate constants and would not compile. This switch then shrinks to the canonical names only, and the drawer factory has to shrink the same way.

Side effects need checking. Input and Output now alias the relay ports, so Input no longer reaches McBasinSymbolDraw and Output no longer reaches McOutputSymbolDraw. KIND_MAX gets smaller, so anything sized or looped by it probably needs a look. A test should check that each alias returns the same colour as its canonical kind, including the bLibrary line colour for Connector.